The guild screen for players who are not in a guild has no test coverage. Opening it from Home, the random guild list, joining a guild, searching by name, and creating a guild can all break without anyone noticing. The same goes for the rules that come with them: a player already in a guild gets no panel, an empty search asks for a name, a missing guild reports an error, and creating a guild needs enough diamonds, a non-blank name and a confirmation. I want scenario tests that drive these flows through the real UI delegates against the fake server, and that check both what is sent and what the player sees.

The test class already drives flows from Home through a Host that fakes the server. Its helpers cover what I need: Answer for scripting replies, Sent for reading the last message of a type, RunUntil for pumping frames, Host.Dialog for the confirm text, and In for finding a delegate under a controller. The guild flow for a player without a guild has no scenario at all, so I am writing tests rather than fixing production code. If a test fails, that points at the client.

First I need the panel built the way the game would load it. I will add a helper that registers the "GuildRow" prefab with a JoinGuildDelegate on its "Join" child, pointed back at the row. It also registers the "UIGuild" prefab, sets the row as its itemPrefab, adds a UIGrid to gridTrans, wires the Search and Create delegates, and registers the "CommonConfirm-2" dialog. A second helper opens the panel from Home with the server answering two guilds, g1 and g2, and waits until itemTable holds two rows. Keeping this in helpers lets both tests and the in-guild case share one setup.

The first test checks that opening the panel sends RAND_GUILD and that the second grid child shows "name-g2". Pressing its join button should send ACCEPT_APPLY with guild id g2 and player id p1, and the row should then be deactivated. For search, an empty name should raise "ui.confirm.error.noGuildName". A name the server does not know should send FIND_GUILD with that name and raise "ui.confirm.error.noGuild". When the reply carries a Guild, a different UIGuildNotCreatedController should come to the top and the waiting indicator should close. Player.Exceptions must stay empty. I am reading the echo behaviour of Answer, where a reply that fills nothing means not found, from how the helper is used elsewhere. That is worth a glance before relying on it.

A player whose profile already has a GuildId should get nothing from the Guild button. Here I can only wait a fixed number of frames and then assert that getCurUI is null. A positive wait condition does not exist for "nothing happened", so the frame count has to be generous enough not to pass by accident.

Creation gets a separate test because its order of checks matters. With the default resources, "Knights" should fail on "ui.confirm.error.diamondNotEnough". After I set CurRes[1] to 500, a blank name of spaces should fail on "ui.confirm.error.invalidName". Up to that point, Server.Received must be empty, so the checks are client-side. A valid name should show "ui.confirm.text.confirmCreateGuild" straight away, without a RunUntil, since no request happens first. Confirming should send CREATE_GUILD with the name, p1 and an empty Icon, and the original panel should stay on top. I am assuming index 1 of CurRes is diamonds and that 500 meets the cost. That needs checking against the create delegate's threshold.

Each dialog is dismissed with onConfirm before the next action, so Host.Dialog reflects only the latest message. No production code or other tests need changing, only this file's additions.